The "Zobrazovat nápovědu" setting in the main menu does not actually control hover tips: the editor and the other forms show them even when it is off. Tips should follow that setting. Also, after deleting a word in the editor, the word count label is stale.

FormEditace registers its hints on ToolTiped but never sets Active. Since a ToolTip is active by default, the hints show no matter what the menu's help flag says. The menu keeps that choice in zobrazovatNapovedu (set in zobrazovaniNapovedy), so at the end of the tooltip setup I assign ToolTiped.Active from it. The same one-line change goes into FormTisk and FormCD. The testing forms currently force Active = True and need the same treatment, and the menu's own ToolTip1 should follow the checkbox. Reading the flag once when the form opens is probably enough, since the menu hides while another form is open. With no saved setting, as on a first start, tips should be off.

Separately, the routine that refills DataSetSlovicka through AdapterSlovicka, which runs after a delete, leaves LabelPocet untouched. After the refill I take the DataView from DataGrid.DataSource and write its Count into LabelPocet.

Tests should open the editor through the menu rather than building it by hand. They should check that deleting one of two words in a lesson leaves LabelPocet at "1". They should also check that the tooltip's Active state matches the checkbox on FormEditace and on the other forms.